Many simple getters and factory methods across the IntraWeb-style form and component units declare a local Result variable just to return it on the next line. This adds noise and obscures intent. They should return their value directly, with no change in behaviour.

In this form class, MessageForm assigns TIWShowMessage.MetaTIWShowMessage.Instance to a local typed as the base meta class and then returns it. The UpdateMode getter likewise copies base.UpdateMode into a local before returning it. Other units follow the same pattern in their Create factories, property getters and RenderCSSClass-style defaults. The pattern probably reflects the Delphi Result convention carried over into C#. It does nothing in C# and only makes each method longer.

I return the expression directly. The declared return types stay the same, so the implicit upcast to MetaTIWBaseForm still happens at the return. Overrides and attributes such as DefaultValue on UpdateMode are untouched. The setter side stays as it is, since it has no Result local. No caller changes are needed. A test only has to confirm that MessageForm still yields the TIWShowMessage meta instance and that UpdateMode still reads through to the base value.